The ProcessVDSError overloads each build a NimVDSException, store it in a local variable used only once, and then return that variable. I want the helpers simplified to return the exception directly, so they read more cleanly. Behaviour must not change, since callers rely on it.

Each ProcessVDSError overload builds a NimVDSException and returns it rather than throwing it. There is one overload taking a message string, one taking a message and an HRESULT, and one taking only an int hr. Each stores the new exception in a local named ex and then returns ex on the next line. The variable does nothing. It is never changed or logged, so it is just noise in three small helpers. I will return the constructed exception directly.

The message built for each overload must stay exactly as it is. The string overload passes msg through. The two-argument overload joins message and GetErrorMessageString(hr) with no separator, and the hr-only overload uses GetErrorMessageString(hr) alone. The comments saying the caller must throw, and must supply its own trailing space, still apply and stay. Other files in this cleanup probably need the same treatment; I'll check them separately. A test should pin down that each overload returns a non-null exception, not throws, and that its Message text matches exactly.